The host scene builder still treats FallSpawnNinja as possibly absent from the game's build: it looks the type up by name and quietly skips it if missing. It also keeps a helper that rebinds the checkpoint animator whenever it is switched off. Both classes are now in the build, so the builder should reference them directly, and the workaround should go.

Right now the ninja builder calls `GetType("FallSpawnNinja")` on the game assembly and only adds the component, disabled, if the lookup succeeds. A rename or removal would therefore go unnoticed rather than breaking the build. The checkpoint builder attaches `RestartOnEnable`. It rebinds the animator every `LateUpdate` while that animator is disabled, because a re-enabled animator did not restart from its entry state. Without it, a second respawn at the same checkpoint would find SpawnCheckpoint already complete. I am dropping the helper because the animator should now start again from its entry state when enabled, as Unity's own does. That needs a check before I rely on it. The same cleanup covers Snow, VisualMinion and SplashScreen in the other builders and the tests.

With the direct `AddComponent<FallSpawnNinja>()`, a missing type becomes a compile error, which is the point. A test should respawn twice at one checkpoint and confirm SpawnCheckpoint runs its full second each time. It should also assert that every built ninja carries a disabled FallSpawnNinja.